The ranking board shows the player's rank, but its scrolling top list stays empty. The game server already sends the top list, with role ids and best scores in order, yet none of those rows becomes a cell. The list should show one row for each entry, in order. The player's own row should carry the name saved for the ranking and should let the player edit that name. This matters because right now the board shows only a rank number with nothing around it.

Today RequestRanking clears _rankRecordArray and fires the request. When the rank reply arrives, SetRequestRankingResult stores the rank and sets _rankRecordArray to an empty array. The list therefore always has zero records, even though the top-list reply in CtrlTTS builds a dictionary from role id to max score. That dictionary only goes to ObjMenuRankingList.SetRankData. The backend never turns it into RankRecords, which is where the cells probably read from.

My plan is to add a SetRankRecords(Dictionary<int,int>) on the backend and call it from CtrlTTS right after the dictionary is filled. That call has to come before the result.Count check, so an empty reply still clears things. Each row becomes a RankRecord whose key is the role id, with the score, a rank of its position plus one, and mine set when the id matches CtrlTTS's GetPlayerId. Only the player's own row gets LoadLeadersName; the others get an empty name. The two replies can arrive in either order. So I keep the rows in a separate _topRankRecords, and SetRequestRankingResult uses them, or an empty array if none have come yet. If the rows arrive after the rank reply, meaning _rankRecordArray is already non-null, I replace it directly. RequestRanking clears both arrays so stale rows don't leak into a new request. Rank numbering relies on the dictionary's enumeration order being best-first, so that needs a look. The test harness also needs the ranking list's _cellViewPrefab to carry ObjMenuRankingListCell. The test should check for one active cell showing the score, with an interactable name-edit button, and that editing the name updates both the cell and the saved name.